When the communication test fails, the error is only written to the app log, and the user sees nothing. Also, after a valid firmware file has been chosen, choosing again with an empty or invalid result leaves the FW update button enabled. The user should see a failure message for the test, and the update button should be disabled whenever no usable file is selected.

Right now the catch around the communication test writes the exception to Program.appLog and then falls through to finally, so the user is not told that the test failed. Other failure paths in the tool already show a dialog through FormFunction.mInstance.TopMostMessageBox. I'll do the same here with "通信テストに失敗しました。", an OK button and an Exclamation icon. That keeps failure reporting consistent with config and FW updates. It also gives a test something to assert on: it can delete the instantaneous-value CSVs during the test and check for that message.

In the file dialog handler, buttonFW_UpdateExecute is set to enabled only when textBoxFW_File.Text is non-empty, and nothing ever disables it again. If the user reselects and validation probably clears the text box, the button keeps its earlier state. I'll add an else branch that disables it. That mirrors what the sensor-change file selection needs. A test should pick firm_v1_2_0.bin after a good file, answer the prompt, and assert that the button is disabled.